Code that only holds a BaseEdge or BasePolygon has to call the static helpers and pass the object in, for example BaseEdge.GetVertA(edge). It cannot write edge.GetVertA() the way callers holding the richer Edge and Polygon types can. I want the common accessors usable as instance calls on the base types as well. Code holding the derived types must still get the typed results, such as Vertex, Polygon or Edge, and the build should stay free of member-hiding warnings.

Edge's "instance forms of the statics" region wraps each static helper, and the getters cast the result to the derived type. For example, GetVertA() returns (Vertex)GetVertA(this), and GetSymmetricalEdge() returns (Edge)GetSymmetricalEdge(this). BaseEdge and BasePolygon are getting their own instance forms of several of these helpers, returning BaseVertex, BasePolygon or BaseEdge. That gives Edge's GetVertA/B, GetPolyA/B, SetVertA/B, SetPolyA/B, IsHidden and GetSymmetricalEdge the same signatures as inherited members. The compiler then warns that they hide those members. Polygon's GetVertexArray, GetEdgeArray, ContainsVertex, GetAverageNormal, GetFaceNormal, GetEdgeInwardDir and GetPolygonCenter have the same problem.

I mark the colliding members with `new` and leave them otherwise unchanged. Making the base methods virtual and overriding them would need matching return types, which would drop the typed Vertex, Polygon and Edge results that current callers rely on. Hiding keeps those results when the static type is Edge or Polygon. Through a BaseEdge reference, the call resolves to the base version and returns the base type. Both versions delegate to the same static with `this`, so they return the same object. Only the members that actually collide get `new`. ContainedInComponent, IsHardEdge, IsOpenEdge, Contains and the Compute* methods have no base counterpart, so I leave them alone.

The calls inside the bodies pass `this` explicitly, so they still bind to the static overloads. I need to check the other derived classes for the same collisions, and also the new base-level GetNormal. A test should confirm a warning-free build. It should also check that Edge.GetVertA() through an Edge reference returns a Vertex, and that the same call through a BaseEdge reference returns the identical object.